The keyboard control mapping script uses vague local variable names that make it harder to read and maintain. In the loop that loads key codes from the player's keyboard controls, the current button is called "keyboardButtonIterator". In the loop that resizes button labels it is called "iterator". In the key-swap routine the two temporary key codes are "hold" and "hold2". None of these say what the variable holds. I want them renamed to describe their contents, with no change in behaviour, to match the naming cleanup going on in the other UI and input scripts.

The class steps through keyboardButtons in two places. The first loop reads a KeyboardControlUI from the array and switches on its controlType. For each control, such as Jump, Attack, Interact, Sprint, the directions and the character swaps, it copies the matching KeyCode from PlayerInput.instance.keyboardControls into the button's keyCode. The second loop reads each button's keyCode and turns it into a string. It uses a width of 24 for single-character names and 23 plus 6.5 per character for longer ones, then sets the rect's sizeDelta and the label text. SwapKeys copies the keyCode of currentlyMapping and of toSwap into two temporaries, writes each into the other, and saves both with SetPlayerPrefs.

Nothing is broken. The problem is readability. "Iterator" wrongly suggests an enumerator, when the variable is really the element at index i. "hold" and "hold2" hide which key belongs to which button. That matters most in a swap, because mixing up the two would silently reverse the result.

I'll use the same name, keyboardButton, in both loops. The variables are declared inside separate methods, so the shared name can't collide, and it states what the thing is. In SwapKeys I'll call the temporaries mappingKey and swapKey, matching their sources currentlyMapping and toSwap. That makes the cross-assignment easy to check by eye: toSwap gets mappingKey and currentlyMapping gets swapKey.

I considered going further. The switch statement tests keyboardButtons[i].controlType rather than the local variable, and the label text reads keyboardButtons[i].keyCode again. Both could go through the local variable. The same goes for converting the loops to foreach, which the parallel PauseMenu cleanup does not do; it only renames its existing foreach variables. I'm keeping this to renames only. That way the work stays obviously behaviour-preserving and easy to review next to the other files: the InputControl change drops redundant ternaries, and the PauseMenu change fixes quitToTile and inuse and renames single-letter loop variables. KeyboardControlUI is probably a class, since the loop mutates it through the local variable and the change must affect the array element. Renaming doesn't change that either way.

Edge cases are mostly about being thorough. Every use of each old name has to change, or the code won't compile. That includes the sizeDelta line, which reads the old name twice, and the thirteen switch arms. These are all locals, so no serialized field, inspector binding or PlayerPrefs key is affected, and nothing outside the methods can depend on the old names. I'd still do a quick search to confirm no other method in the class reuses them.

For verification, the behaviour to pin down is what exists today. After loading, each button's keyCode should equal the corresponding PlayerInput keyboardControls field. Label widths should follow the same formula. Swapping two buttons should exchange their keyCodes exactly, with both new values written through SetPlayerPrefs. A quick manual check in the controls menu would cover it: rebind a key onto one already in use and confirm the two trade places and survive a reload.